The log filter in the debug console breaks when the text typed is not a valid regular expression. For example, typing "[warning" to find warnings causes an error instead of filtering. Any such input should be treated as a plain-text search, still case-insensitive, so partial or bracketed queries work. Separately, log entries that arrive at the same moment should never get lost.

Right now the drawing loop in DrawLog calls Regex.IsMatch(log, _searchQuery, RegexOptions.IgnoreCase) for every line. A pattern such as "[warning" has an unterminated set, so Regex throws an ArgumentException. That happens in the middle of OnGUI, so the whole log view fails every frame until the query is fixed. That is a poor result for a filter box where people naturally type brackets, because every entry starts with "[{type}]". I plan to check the query once per frame, before the loop: try to construct a Regex from it, and if that throws ArgumentException, replace it with Regex.Escape(query). A try/catch around each per-line match would instead throw once per line. The empty check still uses _searchQuery, so an empty filter shows everything as it does today. The test should type "type [warning" and check that "[Warning] beta line\r" is shown and "[Log] alpha line\r" is not. That confirms the escaped literal still matches case-insensitively.

The append in the log callback is `_logs += ...`, which reads and then writes the string. If the callback can run on more than one thread, which is probably the case, two entries can race and one can be dropped. Guarding the append with a dedicated lock object fixes that. The reader only takes the current immutable string reference before splitting, so it gets a consistent snapshot.